This view model, like the rest of the app's view models, is still written against the old synchronous Caliburn.Micro screen lifecycle. The project is moving to the Task-based Caliburn.Micro API, where screens activate and close asynchronously, and this class no longer builds against it. It should behave as before: load the client info when activated, and close itself once the update succeeds or fails.

Today the class overrides OnActivate to start LoadClientInfoAsync and then call base.OnActivate. On success the update handler gets ServerConfig from IoC and calls UpdateUserConfig. On failure the error handler logs through NetEx.ErrorByTask. Both handlers then post this.TryClose() to the UI thread with Execute.BeginOnUIThread. The newer Caliburn.Micro replaces those members with OnActivatedAsync(CancellationToken) and TryCloseAsync. So I override OnActivatedAsync, keep the fire-and-forget LoadClientInfoAsync call, and return base.OnActivatedAsync(cancellationToken) rather than a completed task, so the base activation logic still runs. In the two close paths I just swap in TryCloseAsync inside the same BeginOnUIThread lambda. The returned task goes unobserved, which matches how the other view models in this migration call TryCloseAsync.

The new version probably brings its own ILog and LogManager types. With both ServiceStack.Logging and Caliburn.Micro imported, ILog and LogManager become ambiguous, so I alias them to ServiceStack's. I also add System.Threading and System.Threading.Tasks. A test should confirm that activation still starts the client-info load and that both the success and error callbacks end with the screen closed.